NuGet V2 OData `$filter` expressions that compare a date field against a `datetime'...'` literal, such as `Published gt datetime'2020-01-01T00:00:00'`, are not handled. Clients send these, and they should filter as expected. The `datetime` prefix should match in any letter case, for example `DateTime'...Z'`.

The filter tokenizer tries literal patterns in order: numbers, then quoted strings, then booleans, and after those a word symbol. Today `StringRegex` only accepts a bare `'...'` with doubled quotes kept. For `datetime'2020-...'`, the word `datetime` is not a quoted string, so it probably ends up as a symbol. The quoted part then becomes a separate token, and the comparison fails to parse or compile. The simplest fix is to let the string pattern take an optional case-insensitive `datetime` prefix, so the whole thing arrives as one literal token.

The same tokenizer pattern exists in two namespaces, the V2 one and the shared OData one. Both need the change, and the shared one's comment should mention it. ParseLiteral only strips the outer quotes, so I still need to check how it treats the prefix and whether it turns the value into something comparable with `Published`. Tests should pin down both the lowercase form with a true match and the mixed-case form with a trailing `Z` and a false match.